The application-layer status code no longer builds against the current presentation layer. CppExternal is referred to as a namespace, the smiley states use names the status enum no longer has (OK, Error), and several using directives point at namespaces that are gone or unused. The project smiley on the status panel should keep its present behaviour: a good state at start-up and by default, and a fault face when every Error bit is set in the NMT status.

This file imports PRIROLOR.BasicEnv.Presentation.CppExternal with an ordinary using, as if it were a namespace. It also sets the project smiley with StatusCategory.OK when the panel is set up and as the default in the "NMTStatus" case. It switches to StatusCategory.Error when (projStatus & MeasurementFlags.Error) equals MeasurementFlags.Error. The sibling status files are moving the same way, so CppExternal is now evidently a type that holds StatusCategory. Its members are named by colour or emptiness (green, red, none) and not by meaning. I'll switch to a using static import so StatusCategory and the other nested members resolve without qualifying every use. OK maps to green and Error maps to red. The check itself stays as it is: every Error bit must be present, not any one of them.

The usings for Parameter, PRIROLOR.BasicEnv.Platform.Services and bkHardware should probably go, since nothing here seems to need them. I still need to confirm that MeasurementFlags and the parameter types resolve through the namespaces that remain, most likely PRIROLOR.BasicEnv.Hardware. A test should pin down three cases for "NMTStatus". An undefined parameter gives green. A status with all Error bits set gives red. A status with only some of those bits set stays green.